The search models build their SQL filter strings through `Utils.valNull`, but each model passes its "this value is a number" hint under a different argument name. This model uses `isInt`. Others use `numeric`, `isNumber`, `excludeQuote`, `parseStr` or `toString`. They cannot all match one helper signature, so the code does not build cleanly and readers cannot tell which spelling is correct. Amounts are also flagged as integers here, which is misleading. Every numeric filter in this model (IDs, foreign keys, amounts) should mark its value as numeric the same way the rest of the models now do.

In this model, `Search` builds an EXEC-style string piece by piece. Each nullable filter that has a value adds a named parameter, such as `@EntryID_1=`, `@WsBrarerexApiPaymentRequestFK_2=`, `@Amount_1=` or `@BeneficiaryFK_2=`. The value comes from `Utils.valNull(x.ToString(), isInt: true)`. Date filters instead go through `Utils.ToDateString` and then plain `valNull`. String filters like `ResponseCode_1` and `PaymentStatusRef_1` call `valNull` with no hint at all. The only part I need to touch is the hint on the numeric filters.

The problem is not in this file's logic. It is in the inconsistency across the models. The same helper is called as `isInt:` here, `numeric:` in the road-type and service-type models, `isNumber:` in another, and `excludeQuote:` in the deactivate-merchant one. Others use `parseStr:` and `toString:` in the spare-part and social-preference ones, plus `textBox:` for a string. A named argument must match a real parameter on `valNull`, so at most one of these spellings can be right. The rest are compile errors, or at best stale overloads that drift apart.

I am settling on `isNumeric` everywhere. It describes what the flag means rather than a narrow type. That matters here because `Amount_1` and `Amount_2` are probably not integers, so `isInt` was already the wrong word for them. I considered keeping `isInt` and renaming everyone else to it, but that would keep the mislabel on amounts. I also considered adding overloads so each old spelling keeps working. That would cement the mess and leave several paths in `valNull` to keep in sync. The other models make the intent clear: the deactivate-merchant model passes `isNumeric: false` for its text fields where it used to pass `excludeQuote: false`. So the flag probably controls whether the value is quoted, and one boolean under one name covers all uses.

This file changes only the numeric filters: the two `EntryID` bounds, the two `WsBrarerexApiPaymentRequestFK` bounds, the two `Amount` bounds and the two `BeneficiaryFK` bounds. Everything else stays as it is: the session prefix, the date formatting, the `ResponseCode_1` and `PaymentStatusRef_1` string calls, and the `HasValue` guards. Since the SQL text is built from `ToString()`, I should still check how `valNull` treats a decimal amount whose string form depends on the current culture. Renaming the flag does not change that, but it is worth a look while I am in here.

Outside this file, `Utils.valNull` itself needs a look. I must confirm it actually exposes `isNumeric` with the behaviour the old names were meant to trigger. Every other caller across the models needs the same rename, including the ones passing `numeric`, `isNumber`, `excludeQuote`, `parseStr`, `toString` and `textBox`. A project-wide search for `valNull(` followed by a build should show any caller I miss, since a stale name will not compile.

For tests, I want `Search` on this model pinned for a case where only some filters are set. I would set an `EntryID` bound, an `Amount` bound with a fractional value and a `BeneficiaryFK`. The test should assert the exact text: numeric values rendered the same way as before the rename, and string filters still quoted as before. A second case with every filter null should still yield just the prefix and session values. One test per sibling model, checking a numeric and a text filter, would catch any model where the new flag quotes differently from the old spelling.